The special-mode episode screen behaves like the normal campaign in places where it should follow its own progress. When a special-mode level is reached, the episode-unlock check reads normal-mode progress, so the unlock animation fires or fails at the wrong moments. The unlock particle is placed against the normal episode container instead of the special one. After the moving object arrives, the normal completion path runs. The spline points along the level path can also come out inconsistently. Special mode should unlock, animate and position everything against its own progress and containers.

In the special-mode branch that walks `level_list`, the episode-unlock gate compares `PlayerPrefs` "LastUnlockedEpisod" and `GameController.LastUnlockedLevel` against `CurrentEpisodeNumber` and `EpisodeLevel`. Both are normal-campaign values, so whether special mode unlocks an episode depends on the wrong player's progress. The fix is to read "lastUnlockedSpecialEpisode" and `SpecialModeLastUnlockedLevel`, and to call `CallEpisodeUnlockAnimation_Special()` instead of the normal animation. I still need to confirm that this key is the one the special flow writes when it unlocks an episode. If it isn't, the gate will never close.

Two other places leak the normal path too. The particle routine builds its path from `GameController.SpecialModeLastUnlockedLevel` and `getLevelNumber_SpecialMode`, but it searches `transform.FindChild("EpisodeContainer")`, which is probably the normal container. That can return the wrong level node, or a null one that fails on `.position`. Looking the container up under `SpecialEpisode` keeps it in the special hierarchy. Separately, the object-move completion in the special path calls `OnObjectMovingComplete`, and it should call `OnObjectMovingCompleteSpecialmode`. I considered a mode flag on the shared methods, but the special variants already exist, so I'll call them directly.

The sampling loop adds 0.1f to a float until it passes 1. Accumulated rounding means the last iteration may land just above 1 and be skipped, so the endpoint at t=1 can be dropped. An integer step from 0 to 10, divided by 10f, always yields eleven points that include both ends.

A test should check four things. With 31 special levels unlocked and `EpisodeLevel` set to 30, the special unlock animation fires regardless of normal progress. The particle lands on the special container's level node. The special completion handler runs. The point list has eleven entries and ends at `GetPoint(1)`.